Preference sync always talks to the general profile API address, so preferences cannot live on a separate service. Preference sync should take its server address from the preferences settings, letting deployments point preferences at their own endpoint without moving the rest of the profile API.

Right now `UserPreferencesSync` builds its URL from `_options.ProfileApiEndpoint`, trimmed of any trailing slashes and followed by `/users/{escaped userId}/preferences`. That ties preference traffic to the profile endpoint. The options now have a `Preferences` section with an `ApiEndpoint`, so the sync should read `_options.Preferences?.ApiEndpoint` instead. The path suffix, the escaping and the trailing-slash trim stay the same. Conflict resolution still comes from `SharedProfile` and needs no change. The class summary mentions the endpoint setting, so it should name the new one.

If `Preferences` is null, the null-conditional makes the base part empty. That matches the old behaviour when `ProfileApiEndpoint` was null, and the request then fails through the existing error path. In the tests, the shared `Servers` helper must also fill `Preferences` with the stub server URL. The failure test should break `Preferences.ApiEndpoint`, not `ProfileApiEndpoint`, which proves the sync really reads the new setting.